The menu test that starts a new game over an existing save currently picks up the kaihei-bo item through a route of screen taps that no longer suits the room layout. It should instead pick up the match from the wall to the left of the start, and then confirm that starting a new game clears that item along with the SHIKAKE6 event.

Right now NewGameOverASaveAsksThenResetsEventsAndItems taps ScreenButton120 and then ScreenButton125, waits, takes the item from Screen125, and backs out twice with short waits. Only then does it open ScreenButton130, relaunch and start a new game. The closing assertion checks that Const.Item.KAIHEI_BO has gone back to NO_ITEM. I want the setup to take a shorter and steadier route to an item: tap OnLeftButton on PanelWall, open ScreenButton550, wait one second, get the item from Screen550, go back once, and turn right so ScreenButton130 can be reached as before. This gets rid of the double back-navigation and its 0.2-second waits.

The item held at Screen550 is probably the match. The final assertion has to follow the item, so it will check Const.Item.MATCH. The relaunch, the new-game steps and the SHIKAKE6 check do not change. I still need to confirm that turning right from the left wall puts ScreenButton130 in reach again. I also need to confirm that Screen550's get-item button actually grants MATCH. Otherwise the reset assertion would pass without proving anything.